The update downloader's error messages still name a particular website and an old product/vendor key ("belsarel.com", "BelsaRel's update key"). The user sees them when a download or signature check fails. They should describe the failure neutrally, as "the update server" and "the release key", so they stay correct for the app as it now ships.

In UpdateDownloader, an InvalidDataException is thrown in three places. Two fire when the body does not match the package the update file describes: once when the Content-Length header differs from package.Length, and once when the received byte count is wrong or extra bytes follow. Both carry a message naming a specific host. The third fires when UpdateSignature.Verify fails, and its message names a vendor's update key. None of this logic needs to change, only the wording the user reads. Neutral phrasing is better than swapping in another host name, because the downloader already gets its location and _publicKey from elsewhere and the message should not assume either. The two mismatch messages should stay identical, since they describe the same condition.

The product is already named ObreVia in the code. The help window's support subject line is also being renamed, so other user-facing strings probably need a look for the old name. Any test that asserts on these exception messages would need updating. A test should check that a length mismatch, trailing bytes, and a bad signature each still throw InvalidDataException, and that none of the messages mention the old host.